Each root setter repeats the same steps to point its folder watcher at the new root: check the folder exists, stop the watcher, set its path, start it again. Copies can drift apart and lose the restart. The behaviour should live in one shared place.

Today the Root setter checks Directory.Exists(root), turns dTVFileSystemWatcher off, sets Path and turns it back on, then calls refresh(). The two-root class does exactly the same for dTVFileSystemWatcher1 and dTVFileSystemWatcher2. It can call a protected member here, so it probably derives from this class. The off/on around the Path assignment matters: a watcher given the Path it already has keeps its old watch, and that watch is lost if the folder was removed in between. Nothing in the code records this, so a future copy could drop the restart. I'll add a protected helper taking the watcher and the path, with a comment giving that reason, and have all three setters call it.

Behaviour must stay identical. A missing folder still leaves the watcher untouched, and refresh() still runs afterwards in each setter. A test should set a root, delete and recreate that folder, assign the same root again, and expect change events. Assigning a path that does not exist should not throw.